The close-line-book panel's code is hard to read because it reaches other objects through meaningless names such as `kxa`, `kul`, `pce`, `pco` and `tez`. Nobody can tell from this code which window, panel or control Shift+Tab activates and focuses. These should be replaced with descriptive names, in line with the renaming across the other order and trigger book panels. Behaviour must stay exactly the same.

Right now the constructor stores `NorenStores.closeLineBookViewModel` as the DataContext and hands the view to it through `kxa`. It registers `OnClearFilter` on a control called `kul`. The key handler, on Shift+Tab, activates `lineBookViewModel.pco` through `targetwin?.pce.DockController`. It then focuses `pco.tez` 200 ms later through `UFT_Helper.RunOnStaThreadWhenReady`. From context, `kul` is the grid view of lines, `pce` is the window's DockLayoutManager, `pco` is the CloseLineBook panel and `tez` is its lines view. So the plan is to name them `LinesView`, `DockLayoutManager`, `CloseLineBook` and `LinesView`, and to call the view-model method `OnCmdScripAlert`, which is probably the descriptive name the view model already uses.

This is a pure rename, and the logic stays as it is. The Shift-only check stays, and so do the null-conditional on `targetwin`, the `BaseLayoutItem` cast and the 200 ms delay. Outside the null-conditional, the deferred focus still dereferences `CloseLineBook`, as it does today. The renamed members have to exist with these names in the view models and XAML, and those other files still need a look. The same mapping runs through the sibling panels. A test only needs to confirm that the project builds and that Shift+Tab still moves focus into the close line book's lines view.